The generated wrapper for BMM_IOList, like its sibling wrappers, is cluttered with casts that do nothing: pointers are cast to void* before being freed, and arguments are cast to IImplementable before .Implementation is read. This noise makes the wrappers harder to read and review. It should go, and disposal, unmanaged-pointer lookup and equality must behave exactly as before.

Today, disposal calls ayae on the pointer and then passes it to Module1.biuj through an explicit (void*) cast. The static unmanaged accessor and Equals both cast their argument to IImplementable before reading Implementation. C# converts any pointer to void* implicitly, so the first cast is redundant. The argument's declared type probably already exposes Implementation, probably through an interface derived from IImplementable, which would make the second cast redundant too. The fix is to drop these casts and keep every call, null check and comparison unchanged. Related wrappers get the same cleanup so they stay consistent.

I still need to check two edge cases before trusting the compiler. First, biuj must have no overloads that a (void*) argument currently picks, or removing the cast could bind a different overload. Second, if a parameter's static type is a class that implements Implementation explicitly, the call without the cast will not compile. A test should confirm that Equals still compares NativePointer values and that Dispose frees the pointer once and then clears owning_.